When an existing transaction is opened for editing, the cost centre, project, driver and deliveryman drop-downs show the wrong entries. A record saved with cost centre 5 comes back showing whatever has ID 15, and a record with no value selects ID 1 instead of nothing. Records with no cost centre also never get the default cost centre, or the preset one, applied. Loading a saved transaction should restore exactly the IDs that were stored. Empty values should be treated as "none" so the existing defaulting logic runs. Without this, users can re-save edited documents with the wrong cost centres or people.

When the form loads a saved record, it fills several combo boxes by converting the stored column to an integer with a "1" string prefixed. That keeps Convert.ToInt32 from failing on an empty or DBNull value, whose ToString is empty. The side effect is that the prefix becomes a leading digit. An empty CostCentreID parses as 1, "5" parses as 15 and "12" as 112. So cbCostCentre, cbProject, cbDriver and cbDeliveryman get a SelectedValue that is either a different record or one that does not exist.

The cost centre branch shows the worst consequence. Right after setting the value, the code checks whether the same "1"-prefixed conversion equals 0, and only then applies AccountsSettings.DefaultCostCenterID and the PRESET_COSTCENTER_ID override. A digit string with a leading 1 can never parse to 0, so that fallback is dead code. An empty cost centre silently selects ID 1 instead of the configured default.

The smallest fix that keeps the intent is to prefix "0" instead of "1". A leading zero does not change the value of a digit string, so "5" stays 5. An empty value becomes "0", which parses to 0. That makes the == 0 check true in exactly the case it was written for. I could swap these calls for int.TryParse or a small helper, and that would be cleaner. But the file uses this prefix idiom throughout, and I only want to correct the value, not restyle the load routine. I also need to update the comment above the cost centre assignment so it describes the new behaviour and doesn't keep the misleading "5 gives 15" example. The same correction applies to ProjectID, Driver and Deliveryman. The ProjectID assignment already sits in a try/catch, and that can stay as it is.

For edge cases: a value of 0 stored explicitly behaves the same as empty, which is what the defaulting branch wants. A negative or non-numeric value produces a string like "0-1" that will not parse and will throw. That was already true with the "1" prefix, so nothing gets worse. Outside the try around cbProject, the throw is caught only wherever the surrounding load handles it, which I should check. Very large IDs could overflow Int32 either way. The cbVehicle line further down converts "1" plus the combo's current SelectedValue rather than a table column. It looks like it has the same kind of problem, and it still needs a look, probably as a separate fix once I know what it is meant to do.

A test, or a manual check, should load a record with CostCentreID 5 and confirm cbCostCentre selects 5. It should load one with an empty CostCentreID and confirm the default cost centre is selected, and that the preset wins when PRESET_COSTCENTER_ID is greater than 0. The same round-trip check should cover a stored project, driver and deliveryman, including an empty value, which should leave nothing wrongly selected.